The enemy AI class is hard to read and review because most of its local variables have generic names like num, num2, flag, vector, vector2, str and zero. In methods such as the trace movement, the Lennard-Jones separation force, the AI term checks, action selection and the score and nearest-enemy lookups, you cannot tell what a value means without tracing every assignment. Rename these locals so each one says what it holds. Game behaviour must not change at all: same spawn positions, movement, attack choices, damage handling and scores.

This class is the core of enemy behaviour, and almost every method uses throwaway local names. GetEnemyCreatePos returns a Vector3 called zero even though it ends up holding a spawn point. AnimationPlay, Check_AI_Priority, Set_Action and the area-die check each build an int num or num2 that is set to 0 or 1 and then returned as num != 0. The movement code calls the blended facing direction vector, the look-at target vector2 and the move speed num. Reading any of these means tracking every assignment just to learn what a variable represents. Nothing is functionally wrong. The need is purely legibility, so that later behaviour changes can be reviewed with some confidence.

I will rename locals only and leave fields, parameters, method signatures and control flow alone. The names come from how each value is used. The int results become played, accepted, acted and dead. The boolean flags become delay_over, replay, hurtable, pass and match. Vectors become dir, look_pos, away, area_pos, to_hitter and fire_pos. The scalars become speed, falloff, limit, roll, chance_sum, closest_dis and dis. The two index loops in Get_AI_Priority and Get_AI_Level that reuse num as a counter become plain i.

I considered going further, for example turning the int-then-compare-to-zero returns into direct bool returns or early returns, or simplifying CheckTermValue's default(bool) initialisation. That would mean restructuring logic, not just renaming, and it makes the review harder. I will keep every expression shape exactly as it is. That includes the odd mixed condition in the hurt ray check, which tests x and y with > limit but z with !(<= limit), the 0.0100000007F threshold in LenardJones and its fallback of 4, and the roll/chance_sum comparison in Set_Action. Any question about those belongs in a separate, behaviour-focused change.

The main risk with renames is a new name colliding with something already in scope. AnimationPlay already has a parameter called speed, but the new speed local lives only in the trace movement method, so there is no clash. In the nearest-enemy lookup the new dis sits next to the parameter dis_term and pos_target without conflict. The Get_AI_* loops have no other i in scope. Set_Action already uses i and j, and roll and chance_sum are new. Fields are always accessed through this., so a local with the same name as a field would shadow it without changing any reference. I still want to check that no field named dir, pos or speed is being read without this. inside these methods.

No other file should need changes, since nothing outside a method body can see a local name. The public and virtual signatures, including the virtual methods that subclasses probably override, stay as they are. Every read and write of each old local has to move to the new name, including the ones inside nested switch cases and inside conditions, such as the pass check after case 3 in CheckTerm.

Verification is mostly compilation plus a careful read of each method before and after. A behavioural check should pin down that spawn positions for each type, the trace speed clamp for trace_type 1, the separation force, term evaluation, weighted action picking, the doubled score and its effect string when lucky, and the nearest-enemy distance cutoff all give the same results for the same inputs and random seed.